When the email window for a reservation is opened from a modal dialog, such as the reservation view, it can drop behind that dialog under Mono once some other dialog of the view has closed. Users then cannot find or reach it. The mail window should stay in front of whatever opened it.

Today Clsdatabase.Show makes a new frmEmailClient and calls frm.Show(Form.ActiveForm). That gives a modeless window owned by the active form, and the call returns at once. Under Mono, a modeless window owned by a modal dialog does not keep its place. After another dialog of that modal form closes, the mail window falls behind its owner. Making the owner relationship stronger does not help, because Show already passes the owner. So when Form.ActiveForm is non-null and Modal, I open the mail window with ShowDialog(Form.ActiveForm). In every other case, including no active form, it stays a modeless Show as before.

Because of this, Show can now block. The frmView comment says Show returns at once and the wait cursor is reset straight away. That comment is now wrong, since the cursor resets only when the mail window closes, so I update it. Other callers that rely on Show not blocking probably need a look too. A test should check two things: a modal owner gets a blocking dialog that stays in front, and a non-modal owner, or no active form, still gets a window that does not block.